When the settings validate configured ports, the node service's port is checked against the task service's default, and the task port against the node default. An out-of-range port can therefore end up with the other service's default. Each service should use its own default. This code also has to follow the project-wide enum renames, where the port state once called OK is now called Valid.

Right now the validation calls ValidateRange on each named service port. The runner port gets PortDefaultNumberRunner, but ServiceNameNode gets PortDefaultNumberTask and ServiceNameTask gets PortDefaultNumberNode. If ValidateRange uses that argument as the fallback for a bad value, which is probably the case, a node port outside the range silently takes the task default. The two services could then try to use each other's ports. The fix is just to pair each service name with its own default constant. I'm not adding any mapping or lookup layer, because the runner line already follows the direct pattern.

Alongside that, the enum members are being renamed across the codebase. Other files already move to names like NodeStateOverride.Paused, TaskResult.None and TaskFilter.InProgress. For this file that means the loop, which returns false unless every port is fine, must compare against PortState.Valid. I still need to check the PortState definition and any other users of the old name. The comment above the loop still says "OK state", so it is worth updating too. A test should set the node and task ports out of range and assert that each falls back to its own service's default. It should also check that the method returns true only when every port, including any extra ones read from the file, ends up Valid.